In the customer extraction list (Frm顧客抽出一覧_I), the grid rows and the rows of the underlying customer table have to stay paired by position. A user can click a column header, or use a sort button such as フリガナ順, and then tick customers and press F2. F2 must keep exactly the customers that were ticked. A header click must not quietly reorder the grid away from the table. A sort button must reorder both together. Otherwise F2 can keep the wrong customers, and nothing on screen shows it.

F2 in the list works by position: grid row b is taken to be table row b. That holds only while nothing changes the grid's order without changing the table too. A header click on the DataGridView is the obvious risk. If a column is left sortable, the grid re-sorts its view and the table stays as it was, so the tick on row 1 points at a different customer than the table's row 1. Probably the fix is for header clicks to do nothing to the order. The sort buttons then stay the only way to reorder, and they reorder the data itself. Whatever the list does, I want a test that holds it to that pairing.

A test that calls Sort on the grid would not prove anything about what a user's click does. So I deliver a real click on the header. I take the header cell's rectangle with GetCellDisplayRectangle at row index -1 and build a left-button MouseEventArgs at its centre. Then I call the grid's protected OnMouseDown, OnMouseUp and OnMouseClick through reflection, in that order, as the grid receives them. I put this in a small ClickHeader helper next to the existing ClickTick, so later tests can use it too.

The test starts from the existing Extracted() setup and opens the list with F12. It clicks the 顧客名 header and checks that Cds still reads "3,1,2". It then presses rbnフリガナ順, presses F11, ticks row 1 and presses F2. Back on the main form, lbl抽出顧客 must read "1", and gdtbKMF must hold only CD 3. That is the customer shown on row 1 after the sort button. This pins down three things: a header click leaves the order alone, a sort button moves table and grid together, and F2 keeps just the ticked customer.